The configuration PDF documentation no longer builds against the newer PDFsharp release the project is moving to. DocumentManager still uses the old font-style enum in its cell-text measuring and ellipsis code. It should compile and measure cell text exactly as before, so documentation generation keeps working.

In DocumentManager, the cell-fitting code takes the font size from the cell's style, falling back to the Normal style. It then picks XFontStyle.Bold or XFontStyle.Regular from font.Bold and splits the text on space and minus to decide where it may wrap. It passes that style down to the helper that shortens text one character at a time and appends an ellipsis. The PDFsharp build we are switching to names this enum XFontStyleEx, and the old name no longer works for building XFont. The fix is to swap the type and its members in both places: the local variable and the helper's _xFontStyle parameter. Bold and Regular keep the same meaning, so the measuring logic itself stays untouched.

The new PDFsharp does not find fonts on its own. A font resolver has to be registered before the first measurement, probably from where the styles are defined. Otherwise measuring a cell throws. Other XFontStyle uses in the project still need a check. A test should build a table with a bold cell and an overlong cell, then confirm the wrap points and the ellipsis result match what they were before the switch.